The cache refresh logic reuses the same short loop variable `c` for two different kinds of items: grids read from the database stamp query and entries already in the cache. This makes the reconciliation hard to follow. Rename them to say what each one holds, with no change in behavior.

The reconciliation has two loops. The first walks `read_db_stamp_items` and queues any id not yet in `cache`. The second walks `cache` and queues any key that is missing from `db_stamp_state`, or whose stamp fails `GridCompareHelper.CompareStampExtended` against the cached model. Both loops call their variable `c`. In one it is a database row with `.Id`. In the other it is a dictionary pair with `.Key` and `.Value.Model`. A reader has to work out which is which each time, and the existing comment about grids landing in both lists is harder to follow because of it.

I'll rename the first to `db_grid` and the second to `cached_grid`. I'm keeping `item` and the conditions exactly as they are, so behavior and ordering should not change. That includes the case the comment describes, where a grid can be queued for reload and also for deletion. Existing tests should pass untouched. The network mapping in a sibling cache gets the same kind of rename, from `expected_result` to `networks`.